Across the SecAdmin document forms, date and time pickers are bound to the underlying date columns through their text rather than their date value. Round-trips between the pickers and the data table are therefore string-based. Dates should load into and save back from the pickers as real date values, without depending on text formatting.

Right now each DateTimePicker, such as dtp讨论起始时间 and dtp讨论截止时间, is wired to its binding source with a binding on "Text". Whatever goes into the column therefore passes through the picker's displayed string. That string depends on the picker's format and on the current culture. Parsing it back into a date column can fail or lose the time part. The proper target is the picker's "Value" property, which is a DateTime. It maps directly onto a date column, and I keep the same column names and the same bs source.

This is not one form's problem. The same "Text" binding on date pickers appears in many SecAdmin forms, so I'm switching every dtp binding I find to "Value" in the same pass. I'm leaving the label and Parse-event bindings alone. One edge case still needs a look: a DBNull or empty date in the row. Binding Value to a null can throw or fall back to a default, so I should check whether these columns can be empty. A test should load a row with a known date and time, save it unchanged, and confirm the stored value matches exactly.